The Bluetooth LE device contract is still tied to the Android Bluetooth stack, so the OBD2 drivers cannot run on other platforms. The drivers should work through a cross-platform Bluetooth library. The device contract should also give callers enough to use an adapter: whether it is connected, how long operations may take, and the data it sends back.

The interface file still imports Android.Bluetooth, Android.Bluetooth.LE, Android.Runtime and Java.Util. Meanwhile the concrete BluetoothLEDevice is moving off BluetoothGattCallback onto InTheHand.Bluetooth's RemoteGattServer and GattCharacteristic, and the scan manager and classic driver are moving off Android types too. Those usings have to go, or the interface keeps the whole assembly bound to Android. The interface also does not currently expose what callers need. The new implementation has IsConnected, a settable TimeoutMilliseconds defaulting to 5000, and a DataAvailable event carrying ByteArrayEventArgs for notifications. Before, replies probably came back through callback plumbing inside the class, so this surface now belongs on IBluetoothLEDevice.

I could leave these members on the concrete class only, but consumers hold the interface, so the members belong there. IsConnected should reflect both our Connected state and the GATT server's own flag, so that a silent drop reads as disconnected. The remaining Android and Java references in other files still need a check before this builds. A test should pin down that IsConnected is false after a failed ConnectAsync and that each notification raises DataAvailable with its bytes.